When the view is flipped horizontally or vertically, clicking a screen pixel lands on the wrong canvas pixel. It is off by one toward the far edge, and at the canvas corner it falls outside the canvas entirely. A flipped view should hit exactly the mirrored cell.

DevicePxToCanvasPx floors the device-to-canvas mapping so every device pixel inside a canvas cell maps to that cell. The unflipped branch does this correctly. The flipped branches compute (DstRect.Right - pt.X) / ViewScale, and likewise with Bottom and pt.Y. Right and Bottom are probably exclusive edges, so a device pixel at X covers the span from Right - X - 1 to Right - X once mirrored. Using Right - X takes the span's far end, so flooring lands one cell too far. At scale 1, device 0 maps to 16 on a 16-wide canvas.

I'll subtract one device pixel before dividing. I won't subtract one canvas pixel after dividing, because that is only right at scale 1. At larger scales a device pixel is a fraction of a cell, and mirroring has to start from the pixel's near edge in device space. The zero-ViewScale guard stays as it is. I'll update the doc comment to explain the flipped case. A test should flip both axes on a 16×16 board at scale 1 and click corners and interior points. It should assert that device (0,0) paints canvas (15,15) and that (14,1) paints (1,14).